When a new process message arrives with fewer entries than before, or with JSON null, the rows it does not fill keep their old serial number and process message text. The display should show those rows empty, so stale process data is never mistaken for current data.

The row type's Dispose is empty today, so whatever "clearing" the message handler does before filling rows probably leaves SN and ProcessMassage untouched. The comment above the deserialization reflects this: a JSON null "changes nothing" and leaves shown values as they were. A short list behaves the same way, so rows past its end keep old values. I'll make Dispose reset SN to 0 and ProcessMassage to "", and rewrite the comment to say a null payload leaves the cleared rows empty. Malformed JSON still throws and is logged. The material-stock control gets the same treatment, with BucketNo and MaterialStock reset.

I should confirm that the handler really calls Dispose on every row before the list check. Otherwise the reset never runs.

Tests should cover these cases:
- A full list followed by a shorter one leaves the trailing rows at 0 and "".
- A JSON null empties every row.
- Malformed JSON is logged.